The section shape enumeration used across the joint code has moved to a new naming scheme, so this file's branch calculations still test shapes under the old member names and no longer build. The splice-plate eccentricity, the directly bolted hollow-section end type and the tie-rod setback all depend on these shape tests for all six branches. Please bring the shape comparisons in line with the current enumeration. Round hollow branches must still get zero eccentricity, rectangular hollow branches must still pass their end type, and round bars must still use the tie-rod setback.

Each branch's connected-length routine computes lmax, lvmax and eccentricityMax when splice plates are used. eccentricityMax is forced to zero when the branch section is a round hollow shape, tested today as SectionShapes.RoundHollow. The six total-setback routines (UpperRight, Upper, UpperLeft, LowerLeft, Lower, LowerRight) start theEnd at null. They fill it with the directly bolted end connection type only when the shape is SectionShapes.SquareHollow. They then call GetBranchTotalSetback, passing the tie-rod setback instead of the ordinary setback when the shape is SectionShapes.RoundBar.

The enumeration now uses different names. The companion files already compare against SectionShapes.I where WideFlange was, L for Angle, T for Tee, and HSS_RECT for RectHS. In this file RoundHollow has to become HSS_CALVALIN, SquareHollow becomes HSS_RECT, and RoundBar becomes ROUND_BAR. HSS_CALVALIN is an unclear name. Before I commit to it I need to check the enumeration's definition and confirm that it really is the round hollow member. The comment above the first eccentricity line still talks about a round hollow section, and that only holds if the mapping is right.

I am renaming in place rather than adding a helper like IsRoundHollow(shape). The other joint files are being edited the same way, with direct comparisons against the enumeration, and a helper used only here would make this file the odd one out. I am also not adding aliases for the old names to the enumeration. That would hide the migration and let stale names survive elsewhere.

The point needing most care is HSS_RECT. The other file maps RectHS to it, and here SquareHollow maps to it too, so two old members probably fold into one. If that is true, a rectangular non-square hollow branch will now get its DirectlyBoltedEndConnectionType passed to GetBranchTotalSetback where it used to get null. Since a square tube is a rectangular HSS, this is probably the intended meaning. Still, I want to check that GetBranchTotalSetback and the end-type inputs are valid for rectangular sections, and not only square ones. Shapes outside these three tests should keep the old path: non-round-hollow shapes keep the entered eccentricity, non-rectangular shapes get theEnd as null, and non-round-bar shapes use the ordinary setback.

Anything else in the project that still names the old members will fail to build. Those places will need the same treatment, probably including wherever GetBranchTotalSetback itself branches on shape. The companion files cover the wide-flange, angle, tee and rectangular-HSS comparisons in the insertion-point and eccentricity code. I will follow the compiler to find any remaining references rather than assume these are the only ones.

Tests should fix the behaviour for one branch of each relevant shape. A round hollow branch with splice plates and a non-zero entered eccentricity should give eccentricityMax of zero, while another shape keeps the entered value. A round bar branch should feed the tie-rod setback into the total setback, and another shape should feed the ordinary setback. A rectangular hollow branch should pass its stored end type, and another shape should pass null even when an end type is stored. It is also worth adding a case for a non-square rectangular hollow branch so the now-merged behaviour is pinned down explicitly.